The HoursWorkedForResources report builds its own header cell style and its own data-row style. Both restate font, size, colours, alignment and rotation in full, and the same blocks are copied into the AllTasksForResources and TimeSheetRecords reports. A change to the look of report headers has to be made by hand in each report, and the copies can drift apart. The header look should be defined once and shared by these sheet reports. Row styles should state only what differs from the cell defaults. The exported sheets should look the same as they do now.

Right now this report has a private GetHeaderStyleOptions that builds a ReportSheetCellOptions by hand: centred horizontally and vertically, no rotation, bold, 8-pt Calibri, white background, text type, height 15. GenerateColumns copies it for each column. SetReportSheetRowStyle builds a second full options object: left-aligned, vertically centred, no rotation, 8-pt Calibri, white, with type Number and format "#,##0.00". The same header builder sits almost word for word in AllTasksForResources and TimeSheetRecords. That repetition is the real problem, and it is also the only reason the file imports ClosedXML.Excel, for XLColor.

I'll put one protected static HeaderCellOptions() in the BaseReport base class. It sets only horizontal centre, bold, text type and height 15. The base class doc states that font, colours and vertical alignment keep ReportSheetCellOptions' defaults: 8-pt Calibri on white, vertically centred. I could keep a private helper in each report and simply trim it, but that leaves three copies that can still drift. A single base helper that each report copies per column fixes that. For the data rows I'll keep a local object but cut it to CellType Number and NumberFormat "#,##0.00", the only things that are not defaults. Once XLColor is gone, ClosedXML.Excel should no longer be needed here.

The risk is that a property I drop might not default to what I assumed. I need to check that the defaults for Rotation and horizontal alignment in ReportSheetCellOptions really are None and Left. The old row style set Left on purpose, and a different default would change how the cells look. Copy() must also carry Height and NumberFormat. A good test exports this report before and after the change and compares header and data-cell font, size, bold, alignment, rotation, fill, number format and header row height. The same check should run for the two sibling reports that move to the shared helper.